The lookup and add popup behind the partner-location field in this data panel opens the wrong master-data list, not the partner's locations. It should open the partner-locations list for the current partner, using the same name the rest of the app now uses for that list. That keeps picking and adding a location consistent with what the field shows.

The handler builds an NXWindow around WMaticni with EvvarenMaticni.Lokacije, passing FilterPart. It has two branches. When txtPartnerLokacija has text but no selected item, it passes that text as the search. Otherwise it passes an empty string. The same window is then handed to DSPartnerLokacije.GetForCombo. So the combo is fed partner locations while the popup asks for the Lokacije view. Elsewhere the master-data enum members are being renamed to consistent names, and WMaticniTab's partner tab now opens partner addresses as PartnerLokacije. I'll point both branches here at PartnerLokacije. I won't keep Lokacije and map it inside WMaticni, because that would leave two names for one list.

Both branches must change together, and everything else stays the same: FilterPart, the typed-text search flag and the NXWindow arguments. I still need to check whether Lokacije remains a member of the enum and whether other callers use it for partner locations. A test should open the popup with typed text and no selection. It should confirm the partner-locations view appears, filtered to the partner and prefilled with the text, and that choosing a row fills the combo.